The main form's page accessors are named for the wrong pages. The licence editor is reached through `ProductPage`, the product grid through `CustomerPage`, and the customer grid through `ToolsPage`. Anyone writing UI tests or code against the form has to remember this shifted mapping, and the tests read as though they check one screen while they check another. The accessors should carry the names of the pages they hold: `LicensePage`, `ProductPage` and `CustomerPage`. The UI tests should use those names and still pass, and navigation, product editing and customer editing should behave exactly as before.

In the UI test class, the constructor stores `form.ProductPage` in `page`. Yet `page` is used as the licence screen: the navigation test asserts that `page.Parent.Visible` is true at start-up before any navigation button is pressed. The `AddProduct` helper presses `_navigateBarButtonProduct` and then reads `DGVProducts` off `form.CustomerPage`. `AddCustomer` presses `_navigateBarButtonCustomer` and reads `DGVCustomers` off `form.ToolsPage`. So each accessor on `MainForm` is probably off by one from the page it actually returns. The tests only work because their authors followed the same shifted mapping.

The cause is most likely in `MainForm` itself. Its properties were probably named before the pages were rearranged, or were mislabelled when they were wired to their hosting containers. The tests only mirror that. I want the form's public surface to say what it means. `LicensePage` should return the licence editor, `ProductPage` the product editor with `DGVProducts` and `btnSaveProducts_Click`, and `CustomerPage` the customer editor with `DGVCustomers` and `btnSaveCustomers_Click`. `ToolsPage` should then either point at a real tools page or stop being used for customers. That part still needs a look in the form.

I could leave the form alone and add correctly named aliases, or simply comment the tests. Both would keep the confusing names alive and let new callers pick the wrong one. Renaming the properties on the form and updating every call site keeps one name per page. The `LicenseEditor editor = form.CustomerPage` line in `AddProduct` also shows the page types are shared or loosely typed, so the compiler will not catch a swapped name. That is more reason to fix the names at the source rather than trust callers to remember.

The edge cases are all about not swapping things twice. `AboutPage` and `ActivationPage` appear to be named correctly already, because the navigation test asserts `form.AboutPage.Parent.Visible` is false at start and `form.ActivationPage.Parent.Visible` is true after `_navigateBarButtonActions`. They should stay untouched. I have to rename carefully, ideally through an intermediate name, so that `CustomerPage` does not briefly collide with its old meaning. Reflection-based helpers like `Ui.Get` and `Ui.Click` take a control and a member name string. Those strings (`DGVProducts`, `btnSaveProducts_Click`, `DGVCustomers`, `btnSaveCustomers_Click`) name members inside the pages, not the form accessors, so they do not change.

Beyond `MainForm` and this test file, I need to search the project for any other use of `ProductPage`, `CustomerPage` and `ToolsPage`. Designer code, navigation handlers that toggle `Parent.Visible`, and other tests may all refer to them. Each use must be mapped by what it does with the page, not by its current name. If `ToolsPage` no longer names anything real after the shift, I should check whether a genuine tools page exists before deciding its fate.

The tests should pin the mapping by behaviour. At start-up, `form.LicensePage` is visible and `AboutPage` is not. After pressing the product button, `form.ProductPage` is visible. After the customer button, `form.CustomerPage` is visible. After the actions button, `ActivationPage` is visible and `CustomerPage` is hidden. The product round-trip test should edit, save, reload and delete rows through `form.ProductPage`. The customer test should do the same through `form.CustomerPage`. If any name were still wrong, `Ui.Get` would fail to find the grid on the wrong page, so these tests guard the rename directly.